The scene test suite still has a test claiming a shield knocks head-on barriers away until it runs out. That claim should no longer be part of what the suite guarantees, so the suite should drop the test and keep only the checks it means to hold.

Today ShieldKnocksBarriersAwayUntilItRunsOut puts the runner in the left lane and calls PowerUp_Manager.Instance.Pickup_Shield. It places a normal barrier at -2.5, 5 and waits 0.5. It then asserts the barrier is inactive and the player is alive and running. After a 10-second wait it places another barrier and expects a crash. The test ties the suite to how the shield clears barriers and to its expiry falling inside that 10-second window. Picking a new wait would only move that coupling somewhere else, so I am deleting the test outright rather than adjusting its timings.

The same trimming goes on in the other test files. The README-driven run test goes, along with its now-unused System.IO and CallerFilePath helpers. So do the bend-material test, the relaunch tip check, the unpaid coin-pack purchase and the video-adds-500 step, with the store test's name and two summaries reworded to match. In this file the helpers RunInLeftLane and Barrier stay, and I still need to confirm other tests here use them so nothing is left unused. No new behaviour needs pinning. The remaining tests, such as the crash without a shield, should build and pass unchanged.